The partial of the WPF TChart control that implements IChart does not compile. It raises events through delegate fields with unclear two-letter names (al, ab, ag, ad and others) that no longer match how the other partials declare those events. It also calls a method that initialises a chart assigned from outside, but that method is not defined. Two of its using directives name namespaces the build lacks. The control should build again, with every IChart callback still raising the same event it raised before, and a chart assigned to the control should get a WPF canvas and a host.

This partial is where the engine calls back into the WPF control. Each IChart method checks a delegate field for null, builds any WPF or engine event args it needs, invokes the delegate, and copies results back into ref parameters. DoAllowScroll returns true when there is no handler. When there is one, it copies e.Min into max, e.Max into nextMax, and returns e.AllowScroll. DoGetAxisLabel copies the handler into a local before the null test and always reassigns label from e.LabelText. The click callbacks other than DoClickSeries set CancelMouse, and CheckTitle and CheckBackground also copy it into IClicked. All of that behaviour stays as it is. What breaks the build is only the names the code refers to.

The other partial now declares its custom events through CombineEventHandler and RemoveEventHandler against fields called scrollHandler, zoomedHandler, undoneZoomHandler, afterDrawHandler, beforeDrawHandler, beforeDrawSeriesHandler and beforeDrawAxesHandler. This file still reads ad, ag, ah, ai and aj, so it has to use the new names. By the same pattern, the click delegates become clickTitle, clickBackground, clickAxis and clickLegend, and allowScrollHandler replaces at. I still need to check that those private fields are declared with exactly these names in the partial that owns them.

Some delegates have no custom accessors: GetAxisLabel, ClickSeries, GetAxesChartRect, GetLegendPos, GetLegendRect, GetLegendText and GetNextAxisLabel. I'll refer to these through the event name itself and not keep a separate private field. Inside the declaring class, the name of a field-like event is its backing delegate, so the null tests, GetInvocationList and direct invocation all still compile. This only works if those events really are field-like events in the other partial, so I have to confirm that. A parallel private field would be a second source of truth that the event never writes to. In the method that adds or removes a GetAxisLabel handler, the de-duplication loop now walks GetAxisLabel's invocation list. It still returns early when a handler with the same Method is already attached, and removal is still guarded by a null check.

The chart setter calls FillDefaultIChartDefaultValues, but no such method exists. I'll add it as a private method. A chart built elsewhere may have no Graphics3D, so it gets a new Drawing.Graphics3DWPF on that chart. If it has no Parent, this control becomes its host. Both steps are conditional, so a chart that already has a canvas or a host keeps it. That matters for charts shared or preconfigured by callers. Parent matters because the new TeeWPFBase settings objects repaint through Chart.Parent.RefreshControl, so a chart without a host would silently never repaint.

The using directives for Steema.TeeChart.WPF.Printer and Steema.TeeChart.WPF.Tools go. Nothing in this file needs them, and the build does not have those namespaces, just as the other partial drops Printing and Styles. The Zoomed and UndoneZoom fields are renamed in the other partial but never read here. If other code in the project still references any of the old short names, it will fail to compile and needs the same rename.

A test should first check that the control compiles. It should then check that assigning a chart with a null Graphics3D and Parent fills in a Graphics3DWPF and the control, and that assigning one that already has both leaves them unchanged. Attaching the same axis-label handler twice should produce a single invocation. DoAllowScroll with no handler should return true and leave max and nextMax unchanged. With a handler, it should return the handler's values. DoGetAxesChartRect, DoGetLegendText and DoGetNextAxisLabel should copy handler results back only when a handler is attached.